The document wrapper in the IproPlus classifier SDK reaches the engine, project, class and image objects through helper classes with double-underscore names. These names clash with the marshaler-style naming the rest of the SDK's interface-to-class helpers use, which makes the wrappers harder to read and maintain. The helpers should follow one consistent naming scheme, and wrapper behaviour must not change.

Right now GetEngine, GetProject, GetClass and GetImage each turn the COM interface property into its wrapper class through a static InterfaceToClass on a double-underscore helper such as __EngineFactory or __ImageFactory. SetClass goes the other way through __DocumentClassifierClass.ClassToInterface. The only problem is naming. Other helpers like MemoryBitmapsMarshaler already use a readable suffix, and the underscore prefix looks like something no one should touch. I want to point every call at the new names and leave the call shapes and arguments exactly as they are. That way the methods behave the same as before. The sibling collection wrappers for documents and classes use these same helpers, so they need the same renames in the same pass, or the build breaks.

One oddity is that the engine helper gets a Converter suffix while the others get Marshaler. It is unclear why, and I'll keep whatever name the helper file defines rather than guess. The GetClass comment says callers should compare with Equals, because equality rests on UniqueID. That stays true, since each call still goes through InterfaceToClass. A test should check that these getters return null when the interface property is null, as the marshaler helpers are meant to. It should also check that a class passed to SetClass reaches the engine intact. After that I'll search the project for any remaining double-underscore references.